The numeric provider's Negate, divide-by-infinity, Ceiling and Floor paths wrap each yielded value in an explicit cast to Provider that adds nothing. It is noise that hides what the code returns. The interpreter has this clutter in several places. The wanted outcome is the same results, written plainly, with no change in behaviour.

These iterators are typed IEnumerable<Result<Provider>>. Each one yields either a Constants value (One or Zero) or a new IntegerConstantProvider, and puts a (Provider) cast in front of it first. In Negate both branches of the conditional already share a type, so the cast is not resolving a branch mismatch. The conversion into Result<Provider> probably happens through an implicit conversion from Provider. C# lets a standard upcast from a derived provider type run before a user-defined conversion, so the compiler should find the same path without the explicit cast.

I am dropping the casts rather than adding typed locals or helper methods, because the goal is less ceremony, not more. The same clean-up fits the other providers' Negate overrides, a Nil local cast, and redundant casts in the parser, so I am handling those together. The point to check is that no second implicit conversion on Result makes the bare expressions ambiguous or picks a different overload. A successful build settles that. Tests should pin that negating zero yields One and negating a nonzero value yields Zero, that a finite value over infinity yields Zero, and that Ceiling and Floor return the expected integers.